Tidy up small pieces of redundant expression noise in the Enemy script, as part of a wider cleanup. Examples are a needless pair of parentheses around a lone variable and a hand-built up vector where Unity's named constant reads better. Behaviour must stay exactly the same. The goal is only to make the code easier to read.

In Enemy, the scatter-shot loop calls vaccine.Shoot with an argument that wraps the lone variable point in parentheses before scaling it by 0.2 and adding the 0.1 lift. The parentheses do nothing. The death path builds the ragdoll impulse from lookDirection plus new Vector3(0,1,0), which is Vector3.up written out by hand. Both forms compile to the same values. They are just noise, and the comments above them already describe the maths cleanly.

I drop the parentheses and use Vector3.up. Both are pure readability edits: operator precedence for point * 0.2f is unchanged, and Vector3.up is (0,1,0). This matches the same kind of tidying in other scripts, such as dropped casts and redundant parentheses. No logic, tuning numbers or call signatures change, so nothing else depends on this. A test would only need to confirm that the vaccine directions and the ragdoll impulse, (lookDirection + up) × 100, come out identical.